The interval settings on the options form use field names that say nothing about what they are. The small labels between each min and max box are called uiLabel11, uiLabel7 and uiLabel1. In the OK handler, the progress marker written to the debug log is just n. The phone-prefix preview builds its result from a string called srcStr. Anyone reading or changing this form has to trace each name back to find out what it means. Please give these descriptive names. What the form shows, what it saves and what it logs must stay exactly the same.

The form declares three Sunny.UI.UILabel fields with default designer names: uiLabel11, uiLabel7 and uiLabel1. Each sits between a min and a max text box: IntervalListMin and IntervalListMax, IntervalNextPageMin and IntervalNextPageMax, IntervalDetailMin and IntervalDetailMax. Their position suggests they are the separators between the two bounds of each range, probably a dash. The numbers in the names don't match their order on the form, which makes it harder to tell which label belongs to which row. I'll call them LblDash1, LblDash2 and LblDash3 in the order of the list, next-page and detail rows. That fits the existing Lbl prefix used by LblIntervalList and LblSecond1.

In btnOK_Click, a local int n starts at 0 and is set to 2 and then 3 as the handler moves through its stages. Stage 2 fills empty interval boxes with "1", trims FilterUrls and converts each interval box with Convert.ToInt32. Stage 3 writes the settings into Session.Cfg. The catch block logs the value as "{n}-{ex.Message}" under "IndonetworkOption". The value is a stage marker, so I'll name it step. The values 0, 2 and 3 and the log format stay as they are, so the log lines keep their exact form.

In the preview code, srcStr holds the text pulled out of PhoneFormat.Text between the f16 span tags. Each prefix from FilterPhoneInitial is added after it, followed by "&#160;". Since it is the part that comes before every prefix, probably a country or dial code, I'll name it code. The split on "|||", the join with "&#160;&#160;" and the assignment to result stay the same.

I'm renaming rather than adding comments because the names are what show up wherever the fields are used. A comment on the declaration wouldn't help someone reading the designer code or the handler. The locals are only used inside their own methods, so renaming them is self-contained. The label fields are different: they are created, configured and added to a parent control in the designer part of this partial class. Every one of those references has to be renamed to the same new identifier, or the project won't build. I also need to check whether each control's Name property string changes with it. If there is a .resx keyed by control name, its keys would need to match as well. Probably nothing looks these labels up by name at runtime, but I'll search the project to be sure.

Testing is mostly about showing nothing changed. The project should compile with no leftover references to the old field names. The form should open with the separators in the same places. Entering a non-numeric interval and pressing OK should still log an entry starting with "2-" and show the same message box, with no stage 3 settings written. The phone-prefix preview for a given format and prefix list should produce the same string as before.